If atch.dat holds corrupt data, the game should not fail or drop achievement tracking. It should start from empty achievements, keep counting boxes that fall during play, and save a valid file when the player quits. Players then keep their progress instead of losing the feature.

Boot reads atch.dat from the data directory and parses it into AtchivmentsData. When the file is malformed, such as a truncated "{broken", the load probably throws or leaves the achievements object null. Falls counted later are then lost, or the save on quit fails. I need to check the load path to see which happens. A broken file should behave like a missing one: begin with empty data and carry on. I prefer treating it as absent over deleting or renaming it on load. That keeps one code path, and the file gets overwritten anyway when the game quits.

The test should walk the full flow. Write garbage into a fresh temp directory and boot from it. Play a level with box b1, start it, push b1 down fast so it falls, and run frames. Exit to the main menu, wait for the scene, then quit. After that, atch.dat must parse, and its boxes array must equal exactly ["b1"]. This proves counting and saving both still work after a corrupt start.